Two stored-procedure calls in CommonComponents read the @iErrorStatus output parameter right after ExecuteReader, without ever closing the reader. The status value is therefore unreliable, and the open readers leave connections held. Callers need a dependable status and should not leak connections.

Today the method that passes @days, and the later one that passes @EventTypes, each call database.ExecuteReader on the command and discard the reader it returns. Then they call GetParameterValue("@iErrorStatus"). With a data reader, output parameters are filled only after the reader is closed. So the value read here depends on the provider, and it may still be null. Convert.ToInt32 turns null into 0, and callers cannot tell that apart from success. The open reader also probably keeps the connection checked out.

The smallest fix is to close the returned reader before reading the parameter. ExecuteNonQuery might look cleaner, but closing the reader keeps each call's shape the same, and the sibling QueueMgmt classes are getting the same treatment. I'll update the comment to say why the Close matters and drop the old remarks about the unclosed reader and the null-to-0 conversion. The null-to-0 conversion stays as it is. A test should check that a nonzero status set by the procedure comes back to the caller.